Printing a label for an article that has no barcode currently invents an "MP" code from the article number and quietly saves it to the article as a new barcode. Printing should not change article data. The label should show and encode the article's existing barcode unchanged.

Right now, `WybranyArtykul` in the label form builds its own `kod` whenever `KodKreskowy` is empty. It takes "MP", the `Art_id` padded to seven digits, and a check digit from `CLOgolne.CyfraKontrolna`. `btDrukuj_Click` then calls `artykul.DodajKodKreskowy` with that code minus its prefix before writing the ZPL file. So a print action also writes a barcode onto the article, which is a side effect nobody asked for. I am dropping the generated code entirely. The preview label and the `^BC` field both use `artykul.KodKreskowy` directly, and the `kod` field goes away. I could keep generating the code for display but skip saving it. But then the label would carry a code that scanning cannot find, which is probably worse.

`CyfraKontrolna` is no longer called from the label form, so it goes back to private. Anything else still calling it from outside needs a look. In the stocktake tests, the missing-Zebra-printer warning check stays. The part that printed "MP00000031", scanned it and expected a quantity of 3 has to go, and the test name drops its MP claim.